When an SSIS attribute that holds an enum is missing, the enum conversion to Biml should return whatever SSIS treats as an absent value (the SSIS enum's zero value), not the caller's Biml default. It also fails whenever that Biml default has no same-named SSIS member.

In the enum branch of ConvertAttributeValueToBiml, the code turns defaultValue (a TTarget) into a string. It parses that string as a TSource name, converts the result to int, and passes it to GetAttributeValue as the fallback. This has two problems. First, the fallback is computed before the attribute is even read. So if the Biml default's name does not exist in the SSIS enum, Enum.Parse throws even when the attribute is present. Second, an absent attribute in the package probably means the SSIS default, which is the zero value. The caller's Biml default can disagree with that.

I will use default(TSource) converted to int as the fallback, so defaultValue no longer affects this path. Absence then maps through the same by-name lookup as any other value. The risk moves to TSource's zero name: if it has no TTarget counterpart, parsing still throws. That case is worth checking for each enum pair. The combined utility test asserts that a missing attribute yields the default asked for, so that part no longer holds and comes out. The test should then check only GetElementValue. A separate test should probably pin down two things: a present attribute maps by name, and a missing one maps from TSource's zero value.